The persistence layer no longer compiles: it still uses the member `FactRelationType.Multiple` from the old relation-type names, but the enum now uses the new naming. Many-to-many facts must keep being recognised, so that related entities are linked and cleared correctly.

In this file, two places check whether a fact is many-to-many by comparing against `FactRelationType.Multiple`. The first is inside the loop over the elements: if the fact is null or not `Multiple`, that element is skipped before the related-entity handling. The second comes after the loop: `clearFact` runs only when the fact is `Multiple` and `fact.RightEntity.Type` is `NORMAL`. The enum now names its members by cardinality. Elsewhere, `Single_Multiple` replaces `Parent` and `ManyToOne`, and `Single_Single` replaces `Unique`. So the many-to-many case here becomes `Multiple_Multiple`.

I only rename the enum member. Both conditions otherwise stay as they are, including the null check and the `NORMAL` right-entity check. That keeps behaviour the same as long as `Multiple_Multiple` really means what `Multiple` meant, which I should confirm against the enum. A test should save an entity with a many-to-many fact whose right entity is `NORMAL` and check that the old links are cleared. It should also check that single-valued facts are left alone.